The HUD resize script adjusts its `localPosition` in a cluttered way. Each block copies the position into a numbered temporary and chains the assignment through a float that is never read. This makes the code hard to follow and likely triggers unused-variable warnings. I want it to read cleanly and behave exactly as it does now.

Today each of the four `if` blocks in `ResizeHud` does the same thing. It reads `transform.localPosition` into `local1`…`local4`, declares `num1`…`num4`, and writes `local.x = num = 1.05f`. It then assigns the vector back and logs a label. The float temporaries serve no purpose. I still need a copy of the vector, because `Vector3` is a struct and I can't assign `transform.localPosition.x` directly. So each block becomes: copy into a local, set `x` to 1.05f, write it back. Each block is its own scope, so I can give the local the same name, `position`, in all four. The numbered names only added noise.

Behaviour must not move. `x` still becomes 1.05f, `y` and `z` are preserved, and the `Debug.Log` strings stay the same. I'm leaving the `Screen.width / Screen.height == 1` conditions untouched. They are identical and use integer division, which probably deserves its own look, but that is a separate concern from this cleanup. The same tidy-up applies in `PlatformController`: the unused `costumePoofer` casts and the `zpos` snapping chain. A test should pin down that when a branch runs, only `x` changes to 1.05f.